Across the interop helper code in Module1 there are many casts that do nothing. Pointers are cast to void* before being passed to delete, FireFreeAlignedNoTracking or FreeRawBlock, or before being returned from methods that already return void*. Pointers of one type are cast to that same type, and GCHandle.Alloc is given an explicit (object) cast. This clutter makes the real conversions, such as the offset arithmetic on string headers, harder to spot and review. I want these redundant casts cleaned out. Runtime behaviour must stay exactly the same: the same memory freed, the same values returned and the same comparisons made.

Right now the destructor-style helpers work the same way. DestroyRenderWindowManager-like code, the delegate translator teardown, DestroyCriticalSection and the CivIV map converter destructor each run their cleanup. If bit 0 of flags is set, they call delete((void*)x), and either way they then return (void*)x. The string-pointer holders also cast to void* before delete. So do FreeAlignedSlot, which casts before FireFreeAlignedNoTracking, and ResetFStringA/ResetFStringB, which cast both sides of the comparison with FStringA_GetStringInitData() and again before FreeRawBlock. None of these casts changes what gets passed. In C#, every pointer type converts implicitly to void*, so the compiler already inserts that conversion.

The need is readability. Every real reinterpretation here matters: for example, the header pointer is reached by stepping back 12 bytes from the stored character pointer, and a 16-bit field sits at offset 10. Those casts are buried among no-op ones. If I drop the no-ops, the casts that carry meaning stand out. I am making the same kind of cleanup in the sibling files, where same-type return casts like (FStringW*)self and the void* casts before delete and FreeRawBlock go too, so the style stays consistent across Module1.

I am choosing plain removal over rewriting these helpers with typed wrappers or generic free functions. The goal is zero behavioural change, and removing an implicit-conversion cast gives the same IL as long as overload resolution picks the same target. That is the one real risk. If delete, FireFreeAlignedNoTracking or FreeRawBlock has overloads that take typed pointers, removing the cast could route a call to a different overload. I still need to check each of those declarations. The same applies to the two-argument delete(_Ptr, _Ptr) form in the feature code. GCHandle.Alloc(value) is simpler: the overloads are Alloc(object) and Alloc(object, GCHandleType), so the single-argument call resolves exactly as before. If WorldBuilderEngine.Mod happened to be a value type, the boxing would still happen implicitly.

For the comparison data != FStringA_GetStringInitData(), the two operands can have different pointer types. C# defines pointer equality through void*, so a comparison between mismatched pointer types still compiles and compares addresses, exactly as the explicit casts did. I should confirm what FStringA_GetStringInitData actually returns, to be sure nothing odd like an integer type is involved. The guard stays unchanged: it checks for null, checks that the block is not the shared init block, and checks that the ushort at offset 10 is zero. Only then does it call FreeRawBlock, and afterwards the holder is reset to the init data plus 12.

Methods declared to return void* can return the typed pointer directly, again through implicit conversion, so callers see the same address. I am leaving the casts that do real work untouched. That includes (msclr.DelegateHandle*)translator, (byte*) for offset arithmetic, and (sbyte**)holder or (char**)holder dereferences, which change meaning. Deleting any of those would change which memory is read, so they are out of scope.

To check the result, the strongest test is that the build succeeds and that the emitted IL for each touched method is unchanged, in particular that every call still binds to the same method token. A behavioural test can also exercise ResetFStringA on a holder pointing at the shared init data and on one with a nonzero field at offset 10. The test should show that neither is freed, while a normal block is freed and the holder ends up at the init data plus 12.